When the coloured underline span can't apply its colour, text that should be underlined ends up with no underline at all. This happens whenever the reflective call to the colour-and-thickness underline overload fails. In that case the text should still get a plain underline, so the link or emphasis stays visible.

Right now `UpdateDrawState` only acts when `Colour` is non-null. It looks up `setUnderlineText` with an int and a float parameter through reflection and invokes it with the colour and a thickness of 1f. The empty catch swallows every exception, so on devices or API levels where that overload is missing or throws, the `TextPaint` is left untouched and the span draws nothing. I could drop the reflection entirely and always use the plain underline, but that would lose the coloured underline where it works. So I'll keep the attempt and set `tp.UnderlineText = true` in the catch as a fallback. That gives a default-coloured underline rather than none.

The null-colour branch stays as it is, and so does its behaviour: with no colour, the method still does nothing. I'll update the comments so they describe the new fallback. A test should force the reflective call to fail and check that `UnderlineText` ends up true. A second test should confirm that a null `Colour` leaves the paint unchanged.